The WiFi test screen already has labels for the preferred-network signal, the preferred wireless card, whether a ping gets through and whether the device is connected. Unlike the current signal, these four values have no button, so the labels can never be filled in and testers cannot check those parts of the wireless stack on the device. Each value should get its own button on the screen, in the style of the existing current-signal button, that reads the value on demand and shows it in its label. An automated UI test should be able to press each one by name.

Today the FrmWIFI designer code creates lblFirstWirelessRssi, lblFirstWirelessCard and lblCanPing. It also creates lblCurrentSemaphore with btnCurrentSemaphore, whose Click is wired to btnCurrentSemaphore_Click. The screen also has btnClearFirstlist. Only the current-signal label has a button that fills it. The labels for preferred signal, preferred card, ping and connection state have nothing that writes to them, so they stay at whatever the designer gave them. I still need to check where lblIsConnected is declared, because the test reads it by name.

The screen already pairs one button with one label for the current signal, so I'll follow that pattern rather than fill the labels automatically on load or from a timer. A single refresh step would hide which call failed. A ping on every load would also slow down opening the screen. A button per value keeps each device call separate and lets a tester repeat one call. I'll add four fields: btnGetFirstWirelessRssi, btnFirstWirelessCard, btnCanPing and btnIsConnected. Each is created in InitializeComponent and added to Controls right after btnCurrentSemaphore. They stack at x 3, at y 158, 184, 210 and 236 (26 apart), each 83 by 20, with TabIndex 52 to 55 so tabbing goes from top to bottom. The captions are 首选信号, 首选网卡, 能否PING通 and 是否已连接. The wiring calls btnGetFirstWirelessRssi_Click, btnFirstWirelessCard_Click, btnCanPing_Click and btnIsConnected_Click, so I have to write those handlers in the code-behind, or the form will not compile. Each one queries the device or network helper and writes the result into its label, the way btnCurrentSemaphore_Click does for its label.

Lifetime needs nothing extra here. The buttons sit in the form's Controls, so they are released when the form is disposed. The menu is being changed to dispose each test screen after ShowDialog returns, since a closed modal screen is only hidden.

Edge cases are mostly in the handlers. The ping result depends on which address NetworkUtility is set to listen on. If the address cannot be reached, the label should show false and not throw. The signal text should use the same wording as the current-signal label, so a weak reading gives 信号差 in both places. Control names matter beyond looks, because the test helper finds controls by name. A typo in Name would break the test even though the form would look right.

The existing WiFi test first feeds readings with wifi_rssi set to -80 and checks 信号差 on the current-signal label. I'll extend it. Set NetworkUtility.Instance().ListeningIpName to 127.0.0.1 so the ping does not depend on the network. Then press the four new buttons in order and assert that the four labels read 信号差, WLAN1, true and 已连接. This pins down the wiring from each button to its own label, not just that the buttons exist. After that the test goes on to the clear-list modal checks as before.